Under Mono the program can crash on exit after someone uses "Add phrase": each click leaves a dialog behind for the finalizer. The web lookups also hold on to responses they no longer need. Screen-scraped translations are decoded with the machine's code page, so accented text such as "café" is mangled on systems with a non-UTF-8 locale, for example LC_ALL=C. A dictionary file that cannot be read is reported, but it leaves the dictionary unusable, and later additions fail. All of these should work cleanly whatever the locale or file state.

`buttonAddPhrase_Click` creates a new `FormAddNewDictionaryItem` on every click and never disposes it. It fills in the source text from the first line of `label1` and trims leading spaces and dashes and trailing ".", "!" and "?". It shows the dialog, checks the result and returns early on each failed check. The form lives on until the finalizer collects it, and under Mono a form finalized that way takes the process down at shutdown. The comment in the entry point says disposing `FormInputBox` also disposes "the Add phrase dialog that it owns". This handler does not work that way: each dialog is created per click and owned by no one. I'll reword that comment so it only says what is true.

The fix I want is a `using` block around the dialog's whole lifetime. The body stays exactly as it is, and only the nesting changes. The early returns from the empty-text check and the leading/trailing-space checks then still dispose the form on their way out, which a single `Dispose` call at the end would miss. I could instead keep one dialog as a field and dispose it with the owning form. But that brings back stale state between clicks, and it is the very ownership the current comment wrongly describes.

The AJAX translation path calls `webRequest.GetResponse()`, wraps the stream in a `StreamReader` and reads it, then drops both. I'll declare `translation` before two stacked `using` statements and read it inside them. That way the response and the reader are closed before the JSON is parsed. The parsing after that point keeps working on the same string.

The screen-scraping path sets `wc.Encoding = Encoding.Default`, the system ANSI code page. Under a C locale that is probably ASCII or something close, so any non-ASCII character in the page comes back wrong. The page is UTF-8, so I'll set the `WebClient` encoding to `Encoding.UTF8` explicitly and delete the comment warning about machine dependence, since it no longer applies. Reading a charset from the response headers would be more general, but it is extra work for a page whose encoding we already know.

The same round of changes touches the dictionary base class as well. `XmlDictionaryBase` starts an empty `<translator>` root when the file is missing, so appends always have a `DocumentElement`. When loading fails, though, the catch only shows the "Unable to read the file" message and leaves the document with no root, so a later `Add` has nothing to append to. Loading the same empty root in the catch gives the error path the same state as the missing-file path. The summary comment changes to match.

Tests should pin down each behaviour. Scraping "café" through the test server must return "café" while the tests run under LC_ALL=C, so the locale cannot mask the bug. A truncated XML file must produce a message box whose text starts with "Unable to read the file " followed by the file name, load zero entries, and still accept `Add("sea", "meer")`. That test needs to drive the message box from inside a hosting dialog, because `MessageBox.Show` blocks. The disposal changes are hard to assert directly. The real check is that the program no longer crashes on exit under Mono after the Add phrase dialog has been opened.